The line element's colour handling goes through two style-set members whose names say nothing about their purpose. One holds the colours the element shows normally. The other holds the colours a trigger applies when the element is in an alarm state. Because the names are unclear, it is easy to write a colour to the wrong group or compare against the wrong one. The style set is getting names that state which group is which, and the element should read and write its colours through those names. Its visible behaviour must stay exactly the same.

Right now the element's colour setters take a value, parse it with long.TryParse if it is a string or pass it through System.Convert.ToInt64 otherwise, and swallow any failure in an empty catch. The primary and secondary colour setters write to valueSource.agv, and the other pair write to valueSource.cv. On refresh, the element copies agv's SecondaryColor and PrimaryColor into valueState, masked with 0xffffffff. In the trigger path, when changeMask is 0L, it calls trigger.ApplyChange with valueSource.cv. In two places offsetChanged is set by comparing valueState.SecondaryColor against agv.SecondaryColor, and DrawLine uses that flag to choose the derived colours.

From that usage the roles are clear even though the names are not. agv is the baseline: it seeds the state on refresh and is the reference for "has the secondary colour been changed". cv is what the trigger pushes into the state, so it is the alarm colour set. StyleSet is renaming its two members to NormalColors (a ColorValue) and AlarmColors (a FilledColorScheme). Once that happens, the old accessors here probably stop resolving, so every access in this element has to follow the rename.

I'm doing a straight rename rather than keeping the old names as forwarding properties. Forwarding properties would leave two names for one object and keep the confusing names alive. A plain rename also matches how StyleSet's constructor and deep copy already address the members. The real risk is the mapping itself. Both groups expose PrimaryColor and SecondaryColor, so accidentally swapping them in the setters or in the offsetChanged comparison would probably still compile and would silently change which colours the element shows. agv must become NormalColors everywhere, and cv must become AlarmColors. The ApplyChange call gives one check: its parameter type should accept the FilledColorScheme, which confirms cv was the alarm group.

Nothing about behaviour should move. The parse-or-convert logic stays, the empty catch stays, the 0xffffffff masking on refresh stays, and the changeMask gate around ApplyChange stays. Both offsetChanged computations keep the same comparison, only against the renamed member. StyleSet's reset replaces both objects with new instances, so anything holding an earlier reference would go stale. This element always reads through valueSource at the point of use, so the rename doesn't change that.

Alongside this, StyleSet's field declarations, its constructor/reset and its deep copy change to the new names. Any other code in the project that touches the old member names still needs a look. The line-drawing code that widens the segment into a band is switching its point coordinates to X and Y in the same pass, and I should make sure the horizontal and vertical branches keep their original mapping.

A test should check several things. Setting the normal primary and secondary colours, both as numeric strings and as numbers, should land in NormalColors. Setting the alarm pair should land in AlarmColors. A refresh should copy NormalColors into the state with the mask applied. A trigger with changeMask 0 should apply AlarmColors. offsetChanged should be true exactly when the state's secondary colour differs from the normal secondary colour. Finally, a deep-copied StyleSet should not share either colour object with its source.